The Vector2 JSON converter is the only converter class named with a "Translator" prefix. Every other one uses "TConverter_", which makes it harder to find and looks like a different kind of thing. It should follow the shared convention. The array parsing helper's terse local names could also be clearer.

The converter classes in this file follow a TConverter_ naming pattern, such as TConverter_StringArray built on TBaseConverter_Array. The Vector2 one is called TTranslator_Vector2, even though it is an ordinary JsonConverter like the others. I'm renaming it to TConverter_Vector2 so it sits with its siblings. I'm not adding an alias or a compatibility subclass. Its only use that needs updating is probably the serializer settings in TAsset, where it is registered in Converters, so a plain rename with the call site fixed is enough. I'll still search the project for any other reference to the old name, including reflection or string lookups.

While I'm in here, the array base converter's parsing loop uses ss and tt for the split strings and the result. I'm renaming them to tokens and items. The behaviour stays the same: a null string still yields an empty array, and each token still goes through CreateFromToken. A test should check that TAsset serialization still emits Vector2 values through the renamed converter, and that array parsing gives the same results as before.